The data models in publicType, such as LenListTypeDef, inherit from a base named like a view-model and set properties through a helper whose name says little about what it does. Move them to a clearly named observable base so the code reads plainly, while change notifications behave exactly as before.

Today LenListTypeDef derives from ViewModelBase, and its Len and Enable setters call this.MutateVerbose(ref field, value, RaisePropertyChanged()). These are small data objects, not view models. MutateVerbose hides the fact that it assigns the field and raises PropertyChanged. The same pattern appears in PacketSendL1, PacketGroupL0, ControlSwitchSetL4, ValueNameClass, ContentCntSetL3 and ControlSliderSetL4, so I am doing the rename across all of them at once rather than keeping two parallel bases. Here that means ObservableObject as the base, with SetProperty and CreatePropertyChangedAction in each setter. The shape of the call stays the same, so each setter is a one-line swap and no logic moves.

The risky part is the property name the action reports. It is probably taken from the calling member. That is fine inside Len's own setter. It is wrong in PacketSendL1's FD setter, where DataLen is refreshed through NotifyPropertyExtensions.SetAndRaise. There I pass nameof(DataLen) explicitly. Other helper call sites that raise for a property other than the enclosing one still need a look. Tests should check that setting Len or Enable raises PropertyChanged once, with "Len" or "Enable" as the name. They should also check that assigning an equal value behaves as it did before the rename.